In GetAttribute, the first value passed by reference to headerInfo3.GetAttributeByName is named as if it were an attribute index, but that argument identifies a stream (zero meaning the whole file). The misleading name invites misuse. It should say what it is, and behaviour must not change.

GetAttribute makes two calls to GetAttributeByName. The first call passes a null buffer to learn dataLength. The second call passes a buffer of that size. Both calls pass a ushort starting at 0 by reference, and that local is named attributeIndex. As far as I understand the header-info lookup, that slot is the stream number, and 0 selects file-level attributes. The lookup is by name, so an index plays no role. The current name suggests a caller could put an index there, which would silently query a different stream.

I am only renaming the local to streamNumber in the declaration and in both calls. Its initial value, its ref passing, the two-pass size query and the WMAttribute construction stay the same. I am not adding a stream parameter, because every current caller probably wants file-level attributes. The interop declaration's parameter name probably deserves the same correction, so that still needs a look. Since nothing functional changes, the only test worth keeping is one confirming that file-level attributes still read back correctly.